The doc comments on the real-time fight test classes still cite "issue 13". That tag means nothing to someone reading the tests now and will go stale. The summaries should describe only the behaviour each class covers, with no tracker reference.

Three test classes carry summaries that put "(issue 13)" in the middle of otherwise useful text: KofFightTests, ThreeAgainstThreeFightTests and KofMovesTests. The parenthetical adds no meaning for the reader. It ties the description to a ticket number that can be renumbered, closed or moved, while the rest of each sentence already says what is tested: the KOF fight relayed by the server, the 3v3 screen opening at level 30, and moves and casts reaching the other side.

My approach is to drop only the parenthetical and the space before it, so each sentence still reads naturally. I leave the content of each summary alone and don't reword anything else, because the descriptions are accurate. Other files probably carry the same tag but don't get the same treatment. This is documentation only, so no test assertions change and nothing new needs pinning. The suite should simply still build and pass.